The TFTP page's file view should show the logical storage that belongs to the TFTP service, even when other storages, such as voicemail, are listed first. Nothing checks this today, so a regression could quietly show users the wrong storage's files.

I want a test that pins this behaviour down. The risk is that the storage lookup behind NetTftpMain picks the first FS_LOGICAL_STORAGE row instead of the one whose Service is TFTP. I still need to check how the page resolves its storage today. Only the test changes, so if the lookup turns out wrong, that fix is separate work.

The test opens the page to reach its m_Accessor. It inserts a VOICEMAIL storage first and a TFTP storage second, inside one Begin/End, so a "first row wins" lookup fails. It then calls Restart so the page reloads from the database rather than reusing state. After reopening, it uses the Field helper to reach the private zenlavikFileView1 and its StorageAddr, and asserts that the address's Name is "TFTP". Checking the resolved address, not the UI text, keeps the test tied to the storage choice itself.